Recording roll/pitch readings on a question with a detail open links them to the wrong identifier: the answer's ID rather than the detail's. Readings should attach to the open detail, and re-recording should replace that detail's earlier readings instead of leaving them behind.

When a detail is open, the recording code sets each reading's IdRispostaDettaglioGuid from Dettaglio[0].IdRispostaGuid. It also passes that same value to DeleteAuditDatiRollPitch as the detail key. IdRispostaGuid identifies the parent answer, not the detail row, so the readings carry the answer's guid in their detail field. The delete-before-insert step, which the comment says should make a repeated recording replace the old one, then matches on the wrong key. That probably lets stale readings for the real detail pile up, and anything that looks readings up by detail guid probably misses them. The fix is to read Dettaglio[0].IdRispostaDettaglioGuid in both places, so the insert and the delete use the same key.

The branch with no open detail stays as it is. A test should record twice on a question with an open detail and check two things: the stored rows carry the detail's guid, and only the second set of readings remains.